Copying and pasting files between catalogs in the Cat Manager does not work properly under Mono. Pasted entries can come out with wrong names, and the file descriptors are produced too early. Copy and paste should give the same entries and paths on Mono as on Windows.

When a catalog file's descriptor is built, the code calls Path.GetFileName on file.physicalName. That name uses backslashes. On Windows this splits it correctly. On Mono the separator is '/', so the whole backslashed path probably becomes the "file name", and the prefix is combined onto that. I normalise the backslashes to Path.DirectorySeparatorChar before taking the name. That keeps Path.Combine with the prefix consistent on both platforms.

The paste side has to do the reverse. It turns the descriptor name back into a catalog-relative name with backslashes, and normalises GetFullPath before GetDirectoryName. Copy is a second problem. Mono probably asks for the descriptors as soon as Clipboard.SetDataObject runs, and then keeps that result. After setting the data object, I put the descriptor callback back on it, so the descriptors are made again at paste time. A test should copy nested entries such as types\readme.txt, paste them into another catalog, and check that the entry names keep their folder and use backslashes.